In the reactions control, the chat-style visibility toggle stores the looked-up views in locals named view2, imageView1 and button1. These names say nothing about which view each is: the smile icon, the add icon or the add-reaction button. The names should say which view each local holds, so readers don't have to check resource IDs, with no change in behavior.

When _viewStyle is ViewStyle.Chat, the method turns shouldShow into Visible or Gone. It then looks up three views by ID: ivSmile, ivAdd and addReactionBtn. Each is null-checked, and its Visibility is set if found. The logic is fine. The trouble is only the locals view2, imageView1 and button1, which hide which view each one is. They also hint at types the plain FindViewById calls don't actually ask for. I'll rename them smileView, addImageView and addReactionButton to match their IDs.

I'm keeping the lookups, the null checks and the order exactly as they are. I'm not folding them into a helper or a loop, because the goal is readable names, not a restructure. The same numbered-local cleanup is happening elsewhere, such as set1 becoming bindingSet and shareButton2 becoming actionShareButton, so this fits that pattern. Nothing new needs testing. Existing behavior for showing and hiding in chat style should stay the same, including when a view is missing.